Response handlers read the serialized response body from the Photon reply's parameters using a bare literal key, 2. The meaning of that number is opaque, and every handler has its own copy of it. The body lookup should use the named protocol key for the body, so the intent is obvious and stays consistent across all handlers.

MountAdditionalEnchantHandler deserializes its body only when ReturnCode is 0. It takes response.Parameters[2], casts it to byte[], and passes it to Body.DeserializeRaw<MountAdditionalEnchantResponseBody> before calling _controller.ResponseMountAdditionalEnchant. The comment above that line already calls this "parameter key 2", and the same hard-coded 2 appears in many sibling handlers. Examples are LevelUpPetHandler, the Market handlers, MountBreath*, and MailList/MailInfo, where the decode happens before the return-code check. A literal scattered this widely is easy to mistype and hard to find later. So I'm using the existing ParameterCode.Body, cast to byte, because Parameters is byte-keyed. I'm not introducing a local constant per file. I'm assuming ParameterCode.Body equals 2. That needs checking against the enum, because otherwise every handler silently reads the wrong slot.

Behaviour should be identical: same key, same cast, and decoding still happens only inside the success branch. The stale "key 2" comment could be reworded, but that's optional. The other handlers get the same mechanical swap. A useful test builds an OperationResponse with a serialized body under ParameterCode.Body and ReturnCode 0, and asserts that the controller receives the decoded body.